Closing the card inspect view tells the UI manager it has finished more than once. When a card has how-to-get entries or recipes, listeners of the finish event fire twice. Also, after one inspect, the Stackpedia button can stay non-interactable the next time a card is inspected. Each close should notify exactly once, and every new inspect should start with a usable Stackpedia button.

In the close path for cards that are outside the exception tag lists, or that have how-to-get entries, the code calls NotifyFinishCardInspect itself. If how-to-get entries exist, it notifies at once when not going to the Stackpedia. When it is going to the Stackpedia, it notifies in the LEAVE animation callback instead. With no how-to-get panel, it notifies right away, and the comment there admits that the recipes branch below may notify again. That branch notifies in both of its cases, so these earlier calls are duplicates. I'll remove them and leave the how-to-get branch with only its animation and the reset of m_currentCardBehaviour. The recipes branch becomes the single place that notifies. I still need to check that it passes p_toStackpedia through, and that it does so at a sensible time relative to the how-to-get LEAVE animation. The Stackpedia case used to wait for that animation.

Separately, when a card is shown, the Stackpedia button is hidden but its interactable state is never reset. Something probably disables it during an earlier inspect or Stackpedia open, and it stays dead. I'll set it interactable again on every show. The tests should subscribe to OnInspectCardStartFinished and assert exactly one call per close. They should also inspect and close a card once before checking that the Stackpedia button still opens the creature's page.